Joining two curves at a shared corner gives wrong results whenever the far end of a curve is involved. Trimming, the "wrong side" checks, picking the nearest of several crossings, and the extension rays for curves that do not meet all seem to measure from the near end twice. Pieces come out the wrong length, valid joins return null with a warning, and rays start from the wrong place. The same mix-up shows up in chain merging, closed-loop checks and loop building elsewhere. Every place that means "the other end of the curve" should use that end.

This routine joins two curves, `first` and `second`, at a corner. It branches on `newLine1FromAtoB` and `newLine2FromAtoB` into four orientation cases. In each case it finds a corner point: `commonPoint` from intersections, `intersection` for two `LineSegment`s, or `interPoint` from crossings or from extension rays. It then calls `SplitCurveBetweenPoints` with the corner and one end of the curve, and sometimes applies `ReverseAsSegment`. `GetValue` supplies the near end. Wherever the far end is wanted, the code calls `StartPoint`. The leading comment says the start is measured against `GetValue` and the end against `StartPoint`, so that the two distances go to different ends of the curve.

That pairing is what I think goes wrong. If `StartPoint` does not give the far end, and it probably resolves to the same end as `GetValue`, then `startDistance` and `endDistance` both measure to one end. `SplitCurveBetweenPoints(first, commonPoint, StartPoint(first), …)` then trims toward the wrong end. The `DistanceToEdge` guards compare an end with itself, so a strict `<` or `>` is always false and those clauses never send the guard down the warning path. `ClosestPoint(gcps, StartPoint(first))` picks the crossing nearest the wrong end. The rays built by `CreateOffsetSegment(StartPoint(first), TangentDynamic(first) / tolerance)` grow out of the near end and not the far end, yet they are chained as `{ first, l1 }`, which assumes they continue past the end of the curve.

The fix is to call a true far-end accessor, `EndPoint`, at every place that means "the other end". I will not reverse the curves or try to get the far end by other means. The branches that extend backwards already pair `GetValue` with a negated `ToAmount` and put the ray before the curve (`{ l1, first }`). Pairing `EndPoint` with `TangentDynamic` and putting the ray after the curve is the mirror of that and easy to read. I will leave the `<`/`>` flips in the guards, the `LiesOnDynamic` tolerance of 0.000001, and the `ReverseAsSegment` calls as they are. Only the point being compared changes.

Edge cases: on a closed curve both ends coincide, so `EndPoint` and `GetValue` agree and nothing should change. When a corner lies right at an end, the negated-distance sign convention in `TrimByDistances` still has to mark it as on the curve. When there are several crossings, the choice now depends on which end is named, so the cases that use `GetValue(first)` and those that use `EndPoint(first)` have to be checked against the orientation flags. The leading comment still says the end is measured against `StartPoint`. I will reword it so it names the far end properly.

The same pattern turns up in other code, and it needs the same fix so all callers agree. That includes the `TrimToPoints` helper and its reference-point choice, the corner gap checks, the closure test that compares the first `GetValue` with the last curve's end, the joint-exclusion flags, chain merging by matching ends, `IsClosedLoop` handling, and the `l1`/`l2` links in loop building. Each of these joins head to tail, and joining head to head cannot form a loop. I will also search for any remaining `StartPoint` calls that are meant as a far end.

Tests should cover two lines meeting at an L-corner in all four orientation combinations. They should check the trimmed lengths and that each piece runs from the corner to the correct far end. They should also check that a valid layout no longer returns null, while a corner that really lies on the unreachable side still does. For arcs with two crossings, a test should check that the crossing nearest the intended end is chosen. For curves that do not touch, a test should check that the ray case finds the corner beyond the far ends. Chain merging and the closed-loop check also need cases with reversed pieces.